The tweaks page code is getting hard to read. Several section comments are broken: the text after the dash lost its leading words, so "загрузки страницы" or "профиля: экспорт / импорт" no longer say what the section does. One comment has a stray word in it, and a header icon variable has a meaningless name. The export path passes the profile schema version as a bare literal. If the format version changes, that literal can silently drift from what the decoder expects. I want this tidied so the code reads clearly, with no change in behaviour.

This is a readability pass over the tweaks page partial class and its neighbours. Nothing the user sees should change. The most visible problem is the section markers. Comments such as "—  загрузки страницы", "—  скролла", "—  сводке подтверждения" and "—  профиля: экспорт / импорт" have lost their opening words, so they read as fragments. I'll restore them to full phrases: "Обработка загрузки страницы", "Обработка скролла", "Переход к сводке подтверждения" and "Код профиля: экспорт / импорт". The tweak definitions file has the same damage in its per-tweak comments, such as "обновления драйверов" and "Виджетов", and I'll fix those the same way so the two halves of the page match. The timer frequency comment has a stray word, "опрошно", in the parenthetical. I'll drop it and keep "1000 / ms = Hz", which is what the code actually computes.

In the category header builder, the SymbolIcon is called icon1, which suggests there is an icon2 when there isn't. Renaming it to headerIcon says what it is. I'll update it everywhere it appears: the object initializer, the Grid.SetColumn call and the Children.Add call.

The part that matters most is OnExportCodeClick. It calls ProfileCodeService.Encode(tweakStates, 1). Encode packs schemaVersion into the top four bits of header[0], and the decoder reads it back into result.SchemaVersion. If the format is ever bumped, the page would keep stamping version 1 while the service expects something else, and nothing would flag it. I'll pass ProfileCodeService.CurrentSchemaVersion instead, so the service owns the number. If that member doesn't exist yet, it has to be added on the service with value 1 so output stays identical. The decoder's version check should probably compare against the same member. I could have made the version parameter optional with a default, but every caller would then depend on a default hidden in the signature. An explicit named value keeps the call site readable.

In the import dialog, result is declared up front and initialised to ContentDialogResult.None, then overwritten by await dialog.ShowAsync() much later. The early declaration adds noise and suggests the value is read or captured earlier. I'll declare it with var at the point of the await. Before doing that I need to confirm that neither UpdateDiff nor the event handlers set up in between reference result. If any of them captured it, moving the declaration would not compile. currentDecodeResult stays where it is, because UpdateDiff does assign it.

In the profile code service, the local count48 is misleading: it is the number of tweaks stored in the 48-bit header, capped at 44. Renaming it to headerTweakCount in both the encode and decode loops makes the bound self-explanatory. The bit arithmetic stays the same: bit position 4 + i, byte index bitPos / 8. The roundtrip tests compare bools with "val != true" and "val != false". I'll simplify these to "!val" and "val". The logic is identical, and the failure messages stay as they are.

No behaviour should change, so the existing all-true and all-false roundtrip tests still describe the contract. One more check is worth pinning down. A code produced by the export path should decode with SchemaVersion equal to the service's current version. That catches any future drift between what the page writes and what the decoder accepts. The full set of TweakIds should also still roundtrip exactly, whether there are more or fewer than 44 entries.